When a table partition version is made active, the in-memory cache can drift from what the SQL wrote. The version being activated may never get its cached state updated, and the same version can end up treated as one of the "other" ready versions and be made inactive. The cache should always match the database: the target becomes active and only the other ready versions are retired.

In the first spot, under dataCacheLocker, the loop mirrors the SQL switch statement. It visits only versions whose cached State is STATE_READY, and its body has a branch for `dcTablePartitionVersion == tablePartitionVersion`. If the target version's cached state is not yet READY, that branch never runs. The SQL has already updated the target's row but the cache does not. I will widen the filter to include the target itself as well as ready versions, so the existing branch fires. Filtering on the target alone would skip retiring the other versions, so I keep both conditions. The comment should say the loop now covers this version too.

In the second spot, `otherReadyPartitionVersions` collects ready, active versions. If the target is already ready and active, it gets collected and later passed to MakeInactive. It also keeps the length from being zero when it is the only one. I will exclude the target by reference. A test should cover two cases: activating a version whose cached state is not READY, and activating one that is already ready and active while it is the only such version. The second case should hit the empty-list path without deactivating the target.